Users can log in as an admin, but there is no way to change an admin's password. The admin data access can only look up admins and their extensions. Operators need to change their own password by user name, and get back an error message when the update fails.

Right now the MySQL data access class for d_Admin offers only read queries. It builds SQL, opens a recordset and returns a DataTable. Those queries cover the login lookups and the authority/extension query. Nothing here writes to d_Admin, so a password change has nowhere to go. The contacts data class follows a pattern for writes: build the statement with a StringBuilder, pass typed MySqlParameters to MySqlExecuter.ExecuteSQL, and treat a non-zero return as failure. On failure it copies LastException.Message into an out string. I'll follow the same pattern so the BLL and callers handle the result the same way.

The update sets PassWord and matches on UserName. Both are bound as VarChar(50) parameters. They are not concatenated into the SQL the way the existing where-clause queries are. Keying on UserName suits callers who know the login name but not the ID. AdminManager needs a thin pass-through.

A test should check three things. The new password then matches through the login lookup. The old one no longer matches. A zero return leaves strReturn empty.